The switch statements that hand out attributes for message fields wrap each enum case label in redundant parentheses, as in `case (AttributeEnum.XmlElementAttribute):`. This is inconsistent with ordinary C# style and clutters the code. The labels should read plainly, and behaviour must stay exactly the same.

In this file, the attribute lookup for the vaultTrackerMediaDetailsList field switches on attributeName. Its case labels are written with parentheses around AttributeEnum.XmlElementAttribute, AttributeEnum.ListAttribute and AttributeEnum.IMWSDataMember. The parentheses do nothing. They make each label a parenthesised constant expression, which the compiler resolves to the same enum value, so the code compiles and runs correctly. The issue is purely one of readability and consistency. Parenthesised labels also resemble pattern syntax, which could mislead a reader.

I'm removing the parentheses only. The returned attributes stay as they are: the XmlElementAttribute named "vaultTrackerMediaDetailsList" with Unqualified form, the ListAttribute with its type string, and IMWSDataMember. The default branch is also untouched, and I won't reflow the mixed tab and space indentation. Sibling message classes use the same pattern, including getClassAttribute variants, so I'm applying the same edit across them to keep the code uniform. Existing serialization tests should pass unchanged. A useful check is that each field still returns the same attribute types and names.